The test suite labels its tests with job numbers such as J14, J15, J13 and J24. This happens in class summaries, in comments above the tests, and in some test method names. The numbers refer to a job list that a reader of the tests does not have, so they tell that reader nothing. The wanted outcome is that every test and every test class says in plain words what it covers, with no job numbers anywhere.

In the account tests, the class summary lists the jobs as "J14 e-mail account, J15 Facebook, J16 Spotify, J13 its preview, J19 devices, J24 store credentials, J18 AutoSync", and each test carries a bare comment like "// J14" above its [Fact]. The method names there already describe the behaviour, for example EmailLoginCodeLogsInAndTheAccountShows and SoundeoCredentialsAreStoredEncryptedUsedForItsLoginAndRemoved. That makes the numeric comments pure noise, so I drop them. I reword the summary in plain words. The "J13 its preview" item only makes sense next to Spotify, so I call it "its Shortlist preview", which matches ShortlistIsPutOnTheSollavanPlaylistInSpotify.

I could keep the numbers and add a legend somewhere, but nothing in the repository seems to need the numbering, and a legend would just be one more thing to keep in sync. The same cleanup runs across the other test files. The price, Get Music, playing and main-window summaries lose their J-lists. Prefixes like J9_ and J29_ come off the method names. The network sync summary's "J17" becomes a description. Renaming a method changes its xUnit display name, so any CI filter or trait that selects tests by a J-prefix probably needs a look. No behaviour changes, so there is no new test to write; the suite should simply build and run the same set of facts. Afterwards, a search for J followed by digits should find nothing left in the tests.